On the open-ended reservation screen, the elapsed-time and estimated-price timers can end up running more than once at the same time. This happens if the screen stops its timers and starts them again before the old timer's next tick. The parking is then refreshed and the price requested too often. After a restart, only one timer of each kind should stay alive.

Each timer runs on Device.StartTimer, which repeats for as long as its callback returns true. The only stop signal is a shared bool, _runElapsedTimeTimer or _runEstimatedPriceTimer. As the existing comment says, clearing the flag only takes effect at the next tick, up to 10 seconds later for the elapsed-time timer and a minute later for the price timer. If InitElapsedTimeTimer or InitEstimatedPriceTimer is called again inside that window, the flag goes back to true before the old callback ever sees it false. The old timer then keeps going alongside the new one, and each restart can add another.

I could try to cancel the earlier timer directly, but Device.StartTimer gives no handle to cancel, so I want each callback to know whether it is still the current one. I'll keep an integer generation counter per timer. Each Init increments it and captures the value, and the callback runs only if the flag is set and its captured generation still matches. It computes that decision once and uses it both for running the work and as the return value, so the two can't disagree. A stale callback then does nothing and ends on its next tick. Everything runs on the main-thread timer, so a plain int should be enough. A test should stop and restart a timer within one interval, then check that after the next tick only one callback is still running, and that stopping without a restart still ends it.